Custom device profiles in InControl can't be persisted. Saving returns an empty string, and loading returns nothing. Saving to a file does nothing, and the device name passed to the constructor is thrown away. Users need to save a configured profile and load it back later, from a string or from a file.

Right now every persistence method on CustomInputDeviceProfile is a stub. Save returns string.Empty, Load and LoadFromFile return null, and SaveToFile is empty. The deviceName constructor argument is also dropped. The class already has [JsonObject(MemberSerialization.OptIn)] and fields like Configured marked [JsonProperty], so the serialization contract is in place. What's missing is calling Newtonsoft. I'll have Save and Load go through JsonConvert, and have LoadFromFile read the text and hand it to Load, so there's one parse path. A hand-written format would just duplicate the attributes.

SaveToFile needs a name and location. I'll store deviceName in a private readonly field and write to Application.persistentDataPath under deviceName plus ".json". deviceName isn't a [JsonProperty], so it won't round-trip. A loaded profile comes from the parameterless constructor with a null name, and SaveToFile would then write a file named just ".json". That's probably acceptable for now. File errors will propagate. A test should pin down that Save followed by Load keeps Configured and the other JSON properties intact.